When a combat finishes and its panel is closed, starting the next combat still shows material from the previous fight, such as the remaining-members results and other leftover record text, instead of a clean film-selection screen. Each new combat should open fresh.

The scene builder probably explains this. It creates the Records panel (panels[6]) and the Results panel (panels[8]) directly under the combat root, as siblings of Fight and End. Their visibility does not follow the phase they belong to. When a second combat is set up, the film-pick view can therefore still show the old results, including "剩余人员", and what is probably leftover record text such as "主线". I could reset or deactivate those two panels by hand in the close or start path, but that needs every path to remember it. Nesting Records under Fight and Results under End is simpler, because they then hide with their parent. The combat-close and start code still needs a look in case it activates these panels by index and assumes the old hierarchy.

The test now has to read the results at End/Results. After clicking End/Close it should wait 20 frames, because closing may not finish at once. Then it should assert that Canvas/Combat is gone. Next it picks the Combat buttons of two teams (中州队 and 印洲队), clicks Next, and checks that the new combat view contains Film0 but neither "剩余人员" nor "主线".